The tutorial strategy still picks its next target by comparing an enemy's locator state to the old enemy Ready state. The enemy locator state now uses the phase-4 Outer/Inner values, so this check is inconsistent. Target selection should again test whether an enemy is in the outer position.

In `TutorialStrategy`, the target-advance code wraps `_curEnemyIndex` and then checks `gameManager.LstEnemySet[_curEnemyIndex].NowLocatorState`. If that state is not `eEnemyState.Ready`, the index steps once more and wraps to 0 at `LstEnemySet.Count`. The state is now typed as `eEnemyLocatorStatePh4`, whose members are `Outer` and `Inner`. Comparing it against `eEnemyState.Ready` no longer fits. In C# it likely won't even compile across two enum types. The other strategies and the manager are moving from `eLocatorType.B_0`/`B_1` to `eEnemyLocatorStatePh4.Outer`, and the tutorial should follow them.

I'm comparing against `Outer` directly rather than the `Def` alias. `Def` equals `Outer`, but the intent here is "enemy is available on the outside", not "default state". Both occurrences in this file need the same replacement. The extra step is still tried only once, so two consecutive non-Outer enemies can still be chosen. I'm keeping that behaviour. A test should confirm that an enemy in `Inner` is skipped in favour of the next one, with wrap-around at the list's end.